Replaying a multi-turn talk dialogue with a different answer gives a wrong result page: text from the earlier play's choice can still appear next to the new one. The result should reflect only the choices made in the current play.

The talk dialogue test plays "多次对话" through to the node 3 result, "先关心再提要求", then taps "返回" back to the method page. It never plays the same method again. The likely cause is that the chosen answers are kept across plays and not reset when a new play starts. The result page then builds its text from everything collected so far. The state should be cleared when a play begins, not when the result page closes, because the user can leave in other ways than "返回". Where that state lives still needs a look.

The test continues in the same run. It reopens the method with TalkRun.OpenMethod, taps "试着和他聊一聊", and dismisses the tips popup through its lb_OK button. It then picks "发生什么事了?" and waits for "孩子需要被倾听". It also asserts that "急于安慰", which probably comes from the earlier play, is absent, and that Engine.Exceptions stays empty.